In female mode, a tap made during the turn cooldown is held and replayed once the cooldown ends. That replay still turns the snake after the game has ended or the map is completed. Once play has stopped, a held tap should never move the snake.

In FemaleInputController, a tap that arrives during the cooldown sets isWaitToTurn. Only one such turn is kept. When the cooldown ends, the controller replays it. The replay checks only Common.ShareInstance().isCantMove before it tests the click and action timers. If isGameOver or isMapCompleted becomes true while a tap is waiting, the snake still turns. I want the replay guard to also reject those two flags, matching the conditions that should stop play. Clearing isWaitToTurn when the game ends would be a second option, but that spreads the logic into whatever sets the flags. Checking at the moment of replay is local and covers both end states.

The test builds a female scene and taps once. Roughly half a second later it taps again, then after a short gap taps a third time, so that a turn is held inside the cooldown. It then sets isGameOver and runs past the cooldown. It asserts the snake's direction is still Vector2.down. Map completion is probably worth its own test later.